The Studio start tests run their forms on a private UI thread that only they use, but other Studio tests, such as the web services ones, also create forms. Mono's WinForms posts async completions to the first thread that made a form, so whichever class happens to run first decides where completions go, and the other class can break or hang. All Studio form tests need one shared UI thread and must not run in parallel with each other.

Right now StudioStartTests has a static constructor that starts an STA background thread draining a BlockingCollection of actions. OnUiThread queues a closure that sets Global.SFCore from the engine, opens and shows a FormMain, pumps events with Application.DoEvents, runs the test, and then records any exception. The caller waits on a ManualResetEventSlim and rethrows the error wrapped as "On the UI thread". The comment already names the catch: Mono routes async completions to the first thread that made a form. The thread is private to this class, though, so once WebServicesTests builds a FormUser, probably on some other thread, "first" depends on test order. Copying the same queue into the second class would only give a second competing thread, so I am moving it into one shared helper that both classes call. OnUiThread then shrinks to the form setup inside a single run call.

The helper has to keep the behaviour callers depend on: the work runs on one STA thread, the caller blocks until it finishes, and any exception comes back to the caller rather than being lost. I still need to check how it wraps that exception. Sharing a thread is not enough if xUnit runs the two classes in parallel, and both also touch global state such as Global.SFCore, so I am putting both in a "Studio" collection. The web services fixture's proxy comment and the fixed password in CreateAccount are small cleanups alongside this. A useful test is that both classes pass together in one run, whichever one starts first.